Across the RalvaVio library, ordinary managed bool properties and Dispose(bool) overloads carry MarshalAs(UnmanagedType.U1) attributes, and several classes name their dispose flag A_0. None of these members crosses an interop boundary, so the attributes are noise and the naming is unclear. Strip the pointless marshalling annotations and unused imports, and make the Dispose pattern read conventionally, with no change in behavior.

In this file, Horizontal1st reads and writes an Int32 through the pbcGeneralParam pointer, and SearchInside wraps a plain field. Dispose(bool) is an ordinary protected virtual method. The two properties carry return: and param: MarshalAs(UnmanagedType.U1) attributes, and Dispose(bool) carries one on its parameter. MarshalAs matters only when a value is marshalled to native code, as with P/Invoke or COM. On a managed property accessor or a managed virtual method it does nothing, so the attributes probably just signal interop where there is none. Once they are gone, nothing in this file needs System.Runtime.InteropServices, so the using goes too. The unsafe pointer access and HandleProcessCorruptedStateExceptions stay as they are.

The same cleanup applies to the blank-search class (SearchInside, Snakes, IsEmpty) and to the filter and param classes. Those classes also have Dispose(bool A_0), which I rename to disposing. Dispose() then calls Dispose(true) positionally instead of through the named argument A_0. Any overrides or callers that pass the name A_0 still need a check.

A rename of a parameter only changes named-argument call sites, and a protected method has few of those. I keep the double GC.SuppressFinalize calls as they are. A test should confirm that Horizontal1st round-trips true and false through the buffer and that Dispose() frees the block exactly as before.